The random provider pick in the ads code reads inconsistently. The parameterless reward-ads method stores it in a local named rd, and the full-screen method calls it num. I want both to read the same way so the selection logic is easier to follow. Behaviour must not change.

The parameterless ShowRewordAds records preTime, stores UnityEngine.Random.Range(0, 3) in a local rd, and passes it straight to the ShowRewordAds overload that takes an int. yuanlaideshowFullScreenAds draws Range(0, 5) into a local called num. It forces num to 1 when showAdsCount is 0, so Chartboost leads the first call of a session, then calls showFullScreenAds and increments showAdsCount. In the reward method the local adds nothing, so I'll pass the Range call directly. In the full-screen method the variable is reassigned, so it must stay a variable. I'll rename it to rd so both methods use the same name for the random pick.

This is purely a readability cleanup. The ranges, the showAdsCount == 0 override to 1, the order of calls and the AdmobAdsI.bShowAdmobIng check afterwards all stay as they are. Nothing else needs to change. There is no new behaviour to test. If anything, a check that the first full-screen call in a session still passes 1 to showFullScreenAds would guard the rename.